When the player switches the game's language in the settings and applies it, the setting is saved and stored texts such as the display-mode value come back translated. The main menu's own labels (the menu buttons, the settings tabs, the confirm panel's Leave button) keep whatever language they were built in. They should follow the selected language right away, both after Apply and after a restart with a saved non-English choice. A player who picks French should then see "Nouvelle partie", "Vidéo" and "Options" rather than mixed English and French.

Right now the menu builder fills labels once. Label and the other helpers call Make.Text with a string that Text(key) has already run through LocalizationManager.Translate("MainUI", key). That string is fixed at build time. When SelectedLocale later changes, nothing refreshes it. The confirm panel's Leave button comes from EventButton and gets no localized text at all. The settings test only checks the locale code and the DisplayMode value, and that value is probably re-read each time the video tab opens. So it passes while the menu buttons and tab labels stay English.

The fix I want is to tie each label to its table and key instead of a translated snapshot. A thin private overload Text(name, parent, key) can wrap Make.Localized(Make.Text(...), "MainUI", key), and Label, the skip-tutorial toggle, News, the consent text and the Twitch labels all route through it. Leave gets CONFIRM_PANEL_LEAVE the same way. The other option is to rebuild the whole menu on a locale change. That is heavier and would throw away panel state, and Make.Localized already follows the selected locale. I still need to confirm Make.Localized updates on change and not only at creation, and I need to look at how the tab labels are built so that Tabs/Video follows too.

There are two edge cases. Before Apply the locale stays "en" even while French is pending, so Leave must read "Leave" at that point; that shows the labels follow the applied language, not the pending one. On restart, the saved language has to be applied early enough that labels built at startup show it. The restart test therefore resets SelectedLocale to null before Program.Start. That stands in for a fresh launch in the system language and keeps the previous session's French from leaking in.

In the tests, the language test checks Text(Confirm + "/Leave") is "Leave" before applying. After Apply it reads the DisplayMode value, /Canvas/Menu/Buttons/NewGame and Panel/Tabs/Video, and checks them against "Plein écran", "Nouvelle partie" and "Vidéo". The restart test reads the Settings button's label and expects "Options" next to the locale, volume and screen mode. Each test resets SelectedLocale to null after its reads so later tests start clean.